The code names the same connection interfaces and transmitter models in several different ways. One form says `Serial`, `BleDongle`, `BleWindows` and `Evo20`–`Evo50`. Others say `UsbWiredEndcap`, `BluetoothDongle`, `Bluetooth` and `MainApp`/`Configuration`. Because of this the project no longer builds against a single set of enum members, and it is hard to tell whether two spellings mean the same link. I want one consistent vocabulary everywhere: USB endcap, dongle BLE, Windows BLE, the EMTx20/30/40/50 models, and the config/firmware-update modes. Behaviour should stay exactly as it is today.

This form handles the transmitter connection. When the heartbeat timer stops, it re-subscribes to data events, but only on what it calls `ConnectionType.Serial`. It parses a transmitter type string such as "emtx20" into `EMTxType.Evo20` through `Evo50`. On connect it switches between `BleDongle` and `BleWindows`. When reading received data it checks for `BleDongle` to decide whether to pull from `BleDongleHelper`. It then switches on `GlobalConfig.NewBleTxType` to build the matching `ConnectedTx` and `SerialProtocol`. Every one of those decisions depends on enum member names that the other forms spell differently.

The root of the problem is that the enums have no agreed naming. The neighbouring forms use `UsbWiredEndcap`, `BluetoothDongle`, `Bluetooth` and `AppMode.MainApp`/`Configuration`, while this file uses its own set. At most one set can match the actual definitions, so this file probably fails to compile. I am settling on `UsbEndcap`, `DongleBle`, `WindowsBle`, `EMTx20`–`EMTx50` and `AppMode.Config`. The EMTx names match the "emtx" strings and the `MB_EMTx` class names already used here. The connection names read consistently as medium plus transport.

I could add alias members to the enums so every old spelling keeps working. That would preserve exactly the ambiguity I am trying to remove. It would also let `switch` statements carry duplicate-valued cases that mean the same link. A straight rename at each use site keeps one meaning per name.

The risky part is mapping meaning rather than spelling. `Serial` in the heartbeat handler has to become `UsbEndcap`. The comment in the interface-switching code says only the USB endcap is subscribed immediately, so a serial re-subscribe here is the wired endcap and not something else. `BleWindows` maps to `WindowsBle`, and `BleDongle` maps to `DongleBle`. In the other form, plain `Bluetooth` is the Windows stack, because its subscription branch sets `SubscribedToWindowsBleAsyncDataReceived`. In the transmitter switch, each `Evo` case must land on the same-numbered `EMTx` member. Otherwise a 40 would construct 50 objects. The string parse must stay one-to-one, with the `None` default untouched. The frame-size choice elsewhere depends on the USB check: 16 bytes for USB, 8 otherwise. Getting that mapping wrong would silently change firmware transfer framing.

Besides this form, the interface-switching form and the firmware update form need the same renames. Their `AppMode` checks also move to `Config`. Other files change alongside this, including setting and access-level names in the settings form. Those are separate from this rename and need their own look. I still need to confirm the enum definitions themselves carry exactly the new members, and search for any leftover old spellings across the project.

The first thing to pin down is that the project builds. Beyond that, a test should check that each "emtx20"–"emtx50" string yields the matching `EMTx` member and that an unknown string gives `None`. Each model case except the 40, which gives null, should construct its own `MB_` class for an "MB_EMTx" id. The received-data path should use the dongle helper only for `DongleBle`. The heartbeat-stop path should re-subscribe only on the USB endcap.